The Euchre layout setup configures its card places with bare numbers for place types, mostly 0 for an ordinary place and 9 for the trump spot. Anyone reading this code has to know the engine's internal numbering to tell what kind of place each one is. The setup should use the engine's named place-type values, so the intent is clear and the code keeps working if that numbering changes. The behaviour of the game must stay exactly the same.

Right now the Euchre setup calls theCards.cardsSetPlaceType with literal integers. Each unused place in the reset loop gets 0. So do the stock place at index 100, the dealer places at index + 1, and the column places at index + EUCHRE_NUM_DEALER + 1. The trump place at 101 gets 9. Nothing says that 0 means an ordinary place or that 9 marks the trump spot. The only hint is the call at EUCHRE_TRUMP_X and EUCHRE_TRUMP_Y. If the engine ever renumbers its place types, this code goes wrong without any error.

I'm replacing each literal with the matching named value on solitaire.engine.cards. That is PLACE_TYPE_NORMAL for 0 and PLACE_TYPE_TRUMP for 9. I'll write the fully qualified name rather than add a using directive, because this file is in solitaire.games and I don't want to risk name clashes with other members. Before I do this, I need to confirm that those constants exist in the engine with the values 0 and 9. I also need to confirm their type fits cardsSetPlaceType's parameter without a cast, since the place argument is a byte and the type argument may be too. If either check fails, the substitution won't compile or will change behaviour.

Nothing else in the call pattern changes. Positions, angles, visibility and the build value 127 stay as they are. A test should pin down the result. After Euchre setup, place 101 should report the trump type, and the stock, dealer and column places should report the normal type. That shows the named values match the old numbers exactly. Other games probably have the same literal habit, but this change is limited to this file.